Local names in the Status class ignore the project's naming convention. Parameters and locals elsewhere carry type prefixes such as n, str, arr and cls. Here we have things like `str`, `Index`, `add`, `ReturnStatus`, `n10` and `n100`. The last two name a multiplier instead of saying what the value is for. This makes SetData, AddData and CreateAddData harder to read and inconsistent with the rest of the codebase, which is being tidied the same way. I want these methods renamed to match the convention, with purpose-revealing names, and with no change in behaviour.

SetData and AddData both split a semicolon-delimited string into a local `str` and parse the index column into `Index`. They read the data column as a long only when the index isn't C_SET_DAT_TYP, then switch on it. CreateAddData takes `add`, builds `ReturnStatus`, and computes `n10` and `n100`. `n100` goes into current and max HP, and `n10` into the seven stats Str, Vit, Dex, Agi, Int, Mnd and Luc. Nothing is broken. The problem is readability and consistency. `str` shadows nothing, but it reads like the C# keyword for string. `Index` is PascalCase like a property. `n10`/`n100` encode the factor rather than the meaning.

I'll rename to the project's Hungarian-style convention: `arrData` and `nIndex` in both parse methods. In CreateAddData I'll use `nAdd` for the parameter, `clsReturn` for the new instance, and `nStatusAdd` and `nHpAdd` for the two scaled values. Naming the values by purpose keeps the multipliers visible at their point of computation. I considered pulling the 10 and 100 out as named constants, but that would widen the change and add new members. For now, I'm keeping it a pure rename.

The edge cases are about not altering semantics. The C_SET_DAT_TYP guard must stay exactly as is, so the data column is still not parsed for that index. The casts of `lData` to int in each case arm are untouched. The trailing tab after the long.Parse line doesn't matter. The CreateAddData parameter name is only visible to callers using named arguments. That's unlikely in this codebase, but a quick search for `add:` before renaming is cheap.

The surrounding classes (EquipeDetail, ItemData, Job) are getting the same treatment, along with swapping magic numbers for constants such as Status.C_SET_DAT_NSTA. That means C_SET_DAT_NSTA has to be accessible from ItemData, and I need to confirm it matches the literal 2 it replaces. There's no behavioural test to add as such. What matters is that existing tests still pass. A spot check that CreateAddData(1) yields 100 HP and 10 in each stat pins the result. So does a check that SetData/AddData with a TYP index doesn't try to parse the data column.